The static `call` overloads on the transaction binding pass the transaction manager, `Locale`, `Long` and `CallerCallback` wrappers to Java by raw handle. Nothing keeps those managed wrappers reachable once their handles are read. A GC during a long-running Java call can collect or finalize a wrapper, such as a callback the caller did not store, while Java is still using it. Callers should not have to hold extra references for these calls to work. These overloads should keep their object arguments alive for the whole Java call, like the other Prisavio client bindings.

Each of the three `call` overloads builds a `JValue` array. The string argument is converted into a local reference, `native_p1`, and the other arguments are wrapped straight into `JValue`s. The method then returns the result of `JNIEnv.CallStaticBooleanMethod` directly, and `finally` deletes `native_p1`. After the `JValue`s are built, the method never touches `p0`, `p2`, `p3` or `p4` again. The JIT is therefore free to treat them as dead while the Java call is still running. If a collection and finalization hit that window, the wrapper's JNI reference can be released while Java still holds the handle. A `CallerCallback` that exists only for this call is the most likely victim.

The fix is to read the boolean result into a local, call `GC.KeepAlive` on each object argument after the Java call, and then return. That gives the runtime a real use of each wrapper past the call site. I prefer this to documenting a rule for callers. One of the sibling client bindings currently carries a comment asking callers to hold the callback themselves, and that is exactly the fragile contract I want to remove. It also keeps these methods consistent with the config, client-handler and age/bundle bindings, which get the same treatment.

The string parameter is excluded. Java receives `native_p1`, a reference this method owns and frees in `finally`, so the managed string's lifetime does not matter. Null arguments are harmless, because `GC.KeepAlive(null)` is a no-op. The existing `finally` cleanup stays exactly as it is. The other bindings need the same edit, and the outdated comment in the client binding has to be rewritten so it no longer tells callers to keep the callback alive.

Testing this is timing-sensitive. A useful test passes a freshly created callback with no other reference to one of these overloads. While Java is working, it forces `GC.Collect` and `GC.WaitForPendingFinalizers`, then asserts that the callback still fires and that the returned boolean is correct. The test should cover the `Locale` and `Long` overloads as well, since their extra wrappers are exposed the same way.